When a compressed work hours request is Pending and the reporting officer is also the sanctioning authority, the notification email goes out with no recipients. That person should receive it, with the employee copied, as already happens for Forwarded requests where the two addresses match.

Inside the check that strEmailIdSanctioningAuthority is not empty, the first branch handles Pending only when strEmailIdReportingTo differs from strEmailIdSanctioningAuthority. The next branch handles only Forwarded with equal addresses. So a Pending request where both addresses are the same fits no branch. myMessage gets no To address, yet it is still sent further down, so the notification is either lost or fails. The comment above the first branch already records this gap.

The matching-address case should behave the same whether the status is Pending or Forwarded. Both mean the one person who reports and sanctions has to act. So I'll widen the existing equal-address branch to accept Pending as well, rather than add a copy of its body. It sets To to the reporting address and adds strCWHEmailID as CC when present. The comment describing the gap goes too. The unequal Pending branch and any later branches stay as they are. A test should check that Pending with equal addresses produces one To recipient and the CC, and that Pending with different addresses still takes the first branch.